The generated Java binding constructor in Org.Bouncycastle.Cms that takes an ASN1ObjectIdentifier, a SubjectPublicKeyInfo and another ASN1ObjectIdentifier can let its managed arguments be garbage-collected while the JNI constructor call is still running. Their handles may then be invalidated mid-call. The arguments must stay alive until construction finishes.

Right now the constructor packs p0, p1 and p2 into __args as JNI handles and calls StartCreateInstance, SetHandle and FinishCreateInstance with the signature "(Lorg/bouncycastle/asn1/ASN1ObjectIdentifier;Lorg/bouncycastle/asn1/x509/SubjectPublicKeyInfo;Lorg/bouncycastle/asn1/ASN1ObjectIdentifier;)V". Once the handles have been pulled out, nothing in the method refers to the managed wrappers again. The JIT can then treat them as dead, and a GC during the native call may finalize a wrapper and release the Java reference that __args still points to. This is an intermittent use-after-free risk.

The usual fix is to call global::System.GC.KeepAlive on p0, p1 and p2 after FinishCreateInstance. That puts a last use after both JNI calls, so each wrapper stays reachable through the whole construction. I prefer this to keeping a local copy or adding a try/finally, because it is cheap and it matches how binding glue normally handles this. Passing null arguments to KeepAlive does nothing, so that case is fine. Other generated members probably need the same treatment, and that still needs a look. A deterministic test is hard. A stress test that forces GC while calling this constructor would be the best way to check it.